In FormGiacenze, the titles of the printed stock reports for the input and output grids still translate "del", "dal" and "al" with the old get_tr call. The other forms and the report code translate their strings with tr. The date part of these titles should go through the same translation call, so the printed titles stay translated and the forms stay consistent.

When fewer than two rows are selected in DataGridInput or DataGridOutput, FormGiacenze adds a date range to report.Title. If TxbStartDate and TxbEndDate hold the same text, it adds "del" with the one date. Otherwise it adds "dal" with the start date and "al" with the end date. Each of those words goes through get_tr. The code around it already uses tr: the report class uses it for the preview caption, and FormAbout calls MyTranslationManager.tr. So get_tr looks like a leftover name. It probably should not stay, or at least nothing should still depend on it. The fix is to call tr in both blocks and keep the condition and the way the title is built exactly as they are.

I still need to check whether tr can be reached unqualified from this form the way it is from ReportManagement, or whether it needs the MyTranslationManager prefix. I also need to search the rest of the project for other get_tr calls. A test should print with the same start and end date and check the "del" title, and print with different dates and check the "dal"/"al" title, for both grids.